The IPC server keeps dispatching requests from remote connections even when their authentication fails. They reach the registered protocol handlers just as if the client had passed. Also, a message header can announce any parameter length, and the server tries to take in data of that size. Requests from a remote connection that has not passed authentication should be dropped and counted as failed. Loopback connections should keep working as they do now. A header announcing more than 16 MB should be treated as corrupt and end the connection rather than being read.

Today, when a non-loopback client connects, the accept code builds an artificial request with `InternalProtocolId` so the dispatch loop runs `_authentication.Authenticate(message.Sender)`. On success it bumps `Statistics.OnAuthentication()`. I still need to check what the failing `else` branch does. But nothing in the dispatch loop consults the result for later messages: every popped message whose `ProtocolId` is in `_protocolRegister` is handled. A remote client's requests therefore go through no matter what authentication said, including requests queued before authentication ran. Separately, the header reader accepts the full preamble and moves on without any bound on the four-byte parameter length at `Message.ParamLengthOffset`.

I'll track unauthenticated sockets in an `ArrayList`, matching the `Hashtable` style already used for `_protocolRegister`. A socket is added at accept time, only on the non-loopback path, and removed when `Authenticate` succeeds. The dispatch loop checks membership under a lock. If the sender is still listed and the message isn't the internal protocol, the message is dropped with an `InfoMsg` and `Statistics.OnRequestHandleFailed()`. The internal protocol must still pass, or authentication could never happen. I prefer this to tracking only failures, because it also covers requests that arrive before the authentication request has been processed. A linear `Contains` is fine for the expected number of pending sockets.

The list must not keep closed sockets forever. I'll prune entries not in `_readSockets`, but only after the queue is drained. At that point no queued message from a closed socket remains, so forgetting it cannot let a stale request slip through as authenticated. This takes `_unauthenticated` then `_readSockets`, so I need to confirm no other path locks them in the reverse order. For the length check, I'll decode the big-endian length from the preamble once it is complete. If it exceeds `MaxDataSize`, I'll log "ERROR: Message too large!" and reset `pos` to 0 before anything is allocated. The existing corrupt-header path also resets `pos`, and I expect the caller to treat that like a closed connection, but I'll confirm that.

Tests should cover these cases. A remote client that fails authentication sends a request for a registered protocol; the request is not handled and the failure counter rises. After successful authentication, requests are handled normally, and loopback clients are unaffected. A length exactly equal to `MaxDataSize` is accepted, while one byte more ends the connection. Finally, closing an unauthenticated socket eventually removes it from the tracking list.